Several UI test classes keep their own private copies of the same small helpers: building a temporary settings file from LCTServer.xml, setting controller elements, finding a named child control, fetching a controller's chip, listing the step list's controller items, and reading private fields by reflection. The copies have drifted apart, which makes them tedious to keep in line. The tests that need them should share one copy. The log test should check the log itself without depending on the finish step. The fixture that switches languages should restore the static text fields plainly.

This class reads the step list's controller items through its own private ControllerItems. It reads private state by hand with GetField and BindingFlags in two places: the DotNetListBox's `_items` in LogLines, and the operator's `_flash` in the flash test. The assigner test class has its own Settings, Set, In, Chip and ControllerItems, and the scanner test class its own Settings. The scanner version of Settings even behaves differently: it creates missing elements and only looks at direct children. I want all of these in one place, as public static members of TestWindow: Get, Field, Settings, Set, Chip, ControllerItems and RecordReplies. Each test file then picks them up with a `using static NovaLCT.Tests.TestWindow`. Here, that means dropping the local ControllerItems and rewriting both reflection reads as Field<IList> and Field<IList<ChipInfo>>. The now-unused System.Threading and Nova.Control.Panel imports go too. I keep this a test-helper change rather than adding reflection accessors to the production classes, because the fields are private on purpose.

The log test currently clicks crystalButton_Finish and relies on that to produce two successful SaveParasToFlash replies before it triggers the failing one at address 7. That ties a test about the log's colours and scrolling to whatever the finish step does. I'll drive the operator directly instead, with SaveParasToFlash(0) and then SaveParasToFlash(7). That gives exactly two lines: "控制器1 SaveParasToFlash 成功" in green and "控制器8 SaveParasToFlash 失败(OPT_ADDR_ERROR)" in red. SelectedIndex should then be 1, the newest line. The test should still pin down one line per reply, the colour per result, and scrolling to the newest line. It should also still check that button_Clear empties the list.

For the same reason, I'm taking two things out of this file because they exercise the finish and factory-reset flows rather than the log or the language. One is the test that reports the reset's progress off the UI thread and checks GuidItem_LoadProgram's statuses and thread ids. The other is the English "No control system is connected!" check after clicking Finish with no controllers. Whether that coverage needs to exist elsewhere is worth a look before I drop it.

The language fixture saves every static string or string[] field it finds and restores them afterwards. Restoring has been awkward. For arrays of the same length it copied the saved contents back into the live array, and it only called SetValue when the field was not IsInitOnly. That is because readonly static fields can't reliably be reassigned. The simpler rule is not to save readonly fields at all, by adding `!field.IsInitOnly` to the filter alongside the literal and generic-type checks. Then every saved field is assignable, and restoring is just SetValue with the saved value.

One edge case needs checking. If loading a language writes into a readonly string[] in place, the fixture will no longer put its old contents back, and a later test could see English text. The English test's assertions on crystalButton_ChgProgram reading "Change" and on the brightness combo's first item still run and would show this. I should also run the Chinese-text tests after it to make sure nothing leaks.

Finally, the assigner and scanner tests switch to the shared helpers. That includes the shorter Settings("width", 200) form, and Get in place of In. The shared Set descends to the first matching element instead of creating missing ones, so any scanner test that depended on adding an element needs checking.